ExportDataAttribute fails whenever its caption is read through reflection. It casts the result of ResourceHelper.replaceByRS to FunctionResult(Of String), and that cast throws. The attribute text should resolve from the resource strings, using RSTankGaugeEntity or the given resource type, without throwing.

Both setText overloads pass the key to ResourceHelper.replaceByRS and then DirectCast the result to FunctionResult(Of String) to read mValue. replaceByRS probably now returns a SuccessFailResult(Of String), and the sibling StillMonitorFieldAttribute is being moved to that type too. So the DirectCast raises an InvalidCastException in the attribute constructor, and every reflective read of ExportDataAttribute fails. I'll cast to SuccessFailResult(Of String) in both overloads and update the summary comment to match. I'm keeping DirectCast rather than TryCast: a wrong return type should still fail loudly, and it stays consistent with the other attribute.

Other attributes that still cast replaceByRS to FunctionResult need a look. A test should create the attribute with a key from RSTankGaugeEntity and with an explicit pRSType. It should check that the constructor does not throw and that mText holds the resolved string.